The async GraphMail wrapper file has accumulated clutter: a duplicate System.Threading import that triggers a compiler warning, leftover header marker comments, a vaguely named region, and a redundant cast in the InputStream getter with a confusing comment. It should read cleanly and build without that warning.

System.Threading is imported at the top and then again inside the marked header block, which the C# compiler flags as a duplicate using. Only the System.IO import for Stream is needed there, so I drop the duplicate and the marker comments around it. The region called "Nested Classes" covers the attachment and firewall types, so I give it a name that says what it holds. The InputStream getter casts obj.u() back to Stream and explains at length why the cast succeeds. What obj.u() does is unclear from its name. The other files in this change probably make it return a Stream directly. I still need to confirm its return type before I take the cast out, or this file stops compiling.

Behaviour should not change. A null stream still comes back as null. The getter still catches GraphMail.CloudMailException2 and rethrows it as CloudMailException. A test should check three things: InputStream returns the same stream instance that was set, null round-trips, and errors from the underlying call still arrive as CloudMailException. A build check should also show the duplicate-using warning is gone.